The tile-linking code in the hexagon map works, but it is hard to read. Several locals and parameters have names that say nothing about their role. There are generic boolean flags, a temporary list and a temporary float, and x/y parameters that are actually row and column indices. Anyone tracing how a dragged chain picks its next tile, or decides whether it clears, has to reverse-engineer each name from how it is used. I want these names to state what they hold. Gameplay must stay exactly as it is: candidate selection, the distance cutoff, clearing and bounds checks.

The neighbour search for a drag runs in several steps. It first collects candidate cells that are not already in mTouchLine, using a boolean called flag to remember whether the cell is in the chain. It then filters those candidates into listTmp, keeping only tiles whose oColorType matches the chain end. Finally it walks listTmp, tracking the smallest finger-to-tile distance in a float called temp, and returns the winner only if that distance is under 60. Separately, the routine that ends a drag reuses the name flag for a different purpose: whether the chain had at least three tiles and was cleared, which then gates CostStepOne(0,1) and scoring. IsIndexEmpty and IsIndexExist take x and y. The bodies make clear these are indices, compared against rowCount/colCount and rowInMap/colInMap.

None of this is a bug. The problem is that the same vague names carry different meanings in different places. The name flag means "already in the line" in one method and "something was cleared" in another. The name temp reads like scratch storage but is really the running minimum that the 60-unit threshold tests. In a hex map whose code also deals with localPosition.x and .y in the same methods, x/y parameters invite the misreading that they are pixel coordinates. That misreading is exactly the kind that produces a swapped-argument bug later.

So the fix is purely naming. The first boolean becomes inLine, the colour-filtered list becomes listSameColor, and the minimum distance becomes nearestDistance. The clearing boolean becomes cleared, and the index parameters become row and col. I considered going further, since the code suggests it. The in-line scan duplicates what IsIndexExist already does, and the nearest-candidate loop redundantly revisits index 0. Collapsing those would be reasonable, but it changes structure rather than clarity, and it deserves its own review. I keep this pass to names so it is trivially verifiable as behaviour-preserving.

Edge cases are mostly about not disturbing logic while touching it. Every comparison must survive intact: the strict "< 60" cutoff, the ">= 3" clear condition, the strict "<" in the minimum search (so ties keep the earlier candidate), and the bounds test using "< 0" and ">= rowCount/colCount". IsIndexExist still iterates mTouchLine and still needs it non-null, which the existing comment says holds only during a drag. Renaming does not change that constraint.

Since these are private locals and parameters, no other file should need touching for positional calls. The one thing to check is whether any caller passes IsIndexEmpty or IsIndexExist arguments by name (x:, y:). That would stop compiling, and the class is partial, so callers could live in another part of it. I also need to make sure no local named row or col already exists in scope where these parameters are used.

For verification, behaviour should be pinned rather than the names. A drag near a same-coloured neighbour within 60 units should extend the chain to the nearest such tile. One farther away should add nothing, and a tile already in mTouchLine should never be re-added. Releasing a chain of two should destroy the lines without clearing or costing a step, while a chain of three or more should clear and record one step. Out-of-range indices, including negative ones and ones at exactly rowCount or colCount, should report as empty.